On the character select screen, the buttons stay hidden after the camera finishes moving to its new position. They only come back if something else happens to clear the camera-moving state. They should reappear as soon as the camera reaches its target, so the player can keep choosing.

The Transition coroutine lerps TheCamera from its starting position toward target.position, advancing t by deltaTime scaled by timeScale over transitionDuration until t reaches 1.0. Nothing in the method ever sets CamMoving back to false, and the existing comment says as much. The buttons are hidden while CamMoving is true, so they stay hidden until some outside code resets the flag, which probably doesn't happen reliably. The coroutine is what knows when the movement ends, so the natural fix is to clear CamMoving right after the loop exits.

One wrinkle is that the loop can overshoot t slightly past 1. Lerp clamps t, though, so the camera still lands exactly on the target before the flag clears. I'll also reword the comment so it describes the new behavior. I should still check whether anything else sets CamMoving, such as ResetButtons, and whether overlapping transitions could clear the flag early. A test should confirm that CamMoving is false, and the buttons visible, once the camera sits at target.position.